The listener code that builds scene trees and finds elements tests the include filter with terse, low-level flag names such as VisibilityActual, PropertyAll, States, Actions and Recursive. Its own comments, however, talk about VisibleUiElements filtering and AllProperties, and readers have to map each name by hand to figure out what a check means. I want the filter checks to read in descriptive, purpose-based terms: visible UI elements, all properties, state machine structure, state machine actions, child recursion. Filtering behaviour, flag values and the meaning of All must stay exactly as they are today.

Today every filter decision in this listener goes through filter.Is(...) with the raw member names. The top-level listing computes includeUiDefault from Filter not being All and the filter having VisibilityActual. HandleCommand for FindElementCommand, ParseElementFiltered and the two path-resolving helpers derive their ui flag from VisibilityActual alone, with no All check. ParseElementFiltered also picks the full property dump when PropertyAll is set, attaches state machines when States is set, and recurses into SceneObject children when Recursive is set. The state machine serializer includes enter actions and the like only when Actions is set. The logic is fine. The trouble is that the names describe mechanism, not intent, and the comments already use different words.

Renaming the existing members would break anything else that references them, including the definition of All, which is built as ComponentAll | VisibilityActual | PropertyAll | Recursive. So I'd rather keep the originals and add alias members to IncludeFilter that share their values: VisibleUiElements for VisibilityActual, AllProperties for PropertyAll, FSMStructure for States, FSMActions for Actions, and Children for Recursive. Then I switch every check in this listener to the alias. Because each alias has the same underlying value, Is() returns exactly what it did before. This is purely a readability change, and All keeps its value and its special handling.

There is one edge case to keep in mind. With duplicate values in the enum, ToString and name-based parsing can resolve either name for a given value. If anything serializes or logs IncludeFilter by name, the output could shift, so that probably needs a look. The includeUiDefault rule is worth rechecking after the swap. It still has to skip UI filtering when the filter is exactly All, even though All contains the visibility bit, and the comment says as much.

Beyond this file, other code that calls Is() with the old names should probably move to the aliases too, so the two vocabularies don't get mixed. The XML doc on the enum could describe each alias. The old members stay, because All is defined in terms of them.

Tests should pin down that each alias is numerically equal to its original member and that All is unchanged. They should also check that behaviour is identical. FindElement and tree parsing with VisibleUiElements set skip invisible UI, and with All set they don't apply the top-level default. AllProperties yields the full property map, while its absence yields only the basic list. FSMStructure and FSMActions control state machine and action output, and Children controls recursion into SceneObject children.